The scheduler undercounts work. An event that starts and ends on the same day counts as zero hours, and multi-day events lose their last day. The over-max check also skips the last day of the picked range. Event end dates should be treated as inclusive, so that totals and warnings match what users actually scheduled.

In BaseScheduler, GetHours multiplies each event's Hours by (End - Start).Days. A one-day event therefore contributes nothing, and a Monday–Friday event counts four days instead of five. OverMax has the same off-by-one in two places. It loops while day < EndDate.Date, so the final day of the range is never checked. It also counts an event on a day only when current < e.End.Date, which drops the event's own end day. The root cause is that the code treats End as exclusive, while users probably enter it as the last working day.

I'll make everything inclusive. The day count becomes Days + 1, and both comparisons become <=. The subclasses that clamp start and end to StartDate and EndDate compute hours the same way, so they need the same + 1. If they don't get it, the group totals will disagree with each other.

Tests should pin down four things:
- A same-day event yields its Hours.
- A five-day event yields five times its Hours.
- An overload on only the end date of the range trips OverMax.
- An overload on only an event's last day trips OverMax.